The garage has several problems with the full shipped car catalogue and its downloadable cars. A car that gets marked unlocked can still be flagged as unlockable by blueprints or keys, so it may still be offered for those. The garage fetches its bundle manifest from a fixed address, ignoring the bundle location configured on the level pack manager, so the two can point at different hosts. The download-finished popup and the "x/y Car" progress count are off by one. The garage should behave consistently with the configured bundle host.

Where BaseGarage marks a car unlocked in its two unlock loops, it sets _IsCarUnlocked and clears _UnlockByCoin and _UnlockByIAP. It leaves _UnlockByBluePrints and _UnlockByKeys as they were. With the larger catalogue, whose cars probably use those routes, an owned car could still show a blueprint or key offer. I clear both flags in both places so that "unlocked" means no unlock route is left.

LoadManifest builds its URL from a literal that happens to equal the default of LevelPackManager.BundleURL. Packs already come from BundleURL, so the manifest should too. Using LevelPackManager.Instance.BundleURL keeps one setting for both and lets a test point the garage at a local server that serves the manifest and a bundle. I'd rather reuse that field than add a second one to the garage. I'll also update the tooltip on BundleURL to say the manifest lives there under the platform name.

For the counter: LevelPackManager decrements tempCarCounter before handing over the bundle and calling ShowDownloadProgress. So the progress text's total already excludes the download being reported, and the DelayPopup check fires at tempCarCounter < 1. I'll move the decrement after the handover so the total is right while reporting. Then the last download arrives with the counter at 1, and the check becomes <= 1. A failed or 404 download also reaches ShowDownloadProgress before the decrement, so it still ends the count.

Tests should pin down three things: a bundle-only car such as ts_muscle_006 loads from a local bundle server, a 404 still ends the download count, and the garage opens on the shipped catalogue.